Opening the library from the window controller does not pick the towers tab. Pausing a battle through the interface does not stop the game. Rolling the credits leaves the common GUI with no screen. Each of these should work as intended.

In c_GuiWindowController the `what` argument is compared against "图鉴". The pause path sends the message "c_GameController_Base_command_setGamePauseInBattle模式 ", which has a trailing space. The credits path sets the common interface to "分数". None of these strings match their targets. SendMessage looks methods up by exact name, so the pause call never reaches c_GameController_Base_command_setGamePauseInBattleMode. That leaves Time.timeScale running while _isPausedByInterface is already true. c_GuiCommonController_command_SetInterface recognises "Credits" but not "分数", so "分数" falls through every branch and the interface stays None. The library check probably never matches what callers pass either.

I will change each literal to the English key its receiver expects: "Library", "c_GameController_Base_command_setGamePauseInBattleMode" and "Credits". I am not adding aliases in the receivers, because the receivers already define the right names. Callers that pass the library key still need checking, to confirm they send "Library". Tests should show that:
- the interface pause sets _isGamePaused and timeScale 0 during battle,
- the credits flow leaves the common interface on Credits,
- "Library" selects the towers tab.